In PlayerController, the dictionary that maps each blocked creep's instance ID to its running MovePoint coroutine is named `cList`. The name hides what the field is: it is not a list, and "c" says nothing about its purpose. People reading the blocking, reset and clear paths have to trace the code to learn what it holds. I'd like it renamed so that it plainly says it holds the MovePoint coroutine handles, keyed by creep. Behaviour must stay exactly the same.

Today `cList` is a `Dictionary<int, Coroutine>` declared next to `MovePoint`. The blocking check starts `MovePoint(creep)` and stores the handle under `creep.instanceID`. It adds the entry if the key is missing and overwrites it if present, so a creep that is blocked again keeps only its newest handle. The reset path removes the creep from `creepDataArray`, then indexes `cList[instanceID]` to stop a non-null handle and removes the key. The clear routine empties it together with `creepDataArray` and `stemCount`. Each of these is a mapping from creep to its MovePoint coroutine, so `movePointCoroutines` says exactly what the field holds. The old name suggests a list, and that makes the indexer and `ContainsKey` calls look odd.

This is purely a rename, so every reference has to move together: the declaration, the `Clear()` in the cleanup method, the `ContainsKey`/`Add`/indexer set in the check, and the lookup, `StopCoroutine` and `Remove` in the reset. The existing comment in the reset path names the field explicitly, so it needs the new name as well. The field is private, with no access modifier, so other files probably don't reference it, but a project-wide search is worth doing anyway.

I'm deliberately not touching behaviour here. The reset path still uses the indexer, which throws KeyNotFoundException if the key is absent, and the comment documents that assumption. Changing that belongs in a separate change. For verification, compiling cleanly and confirming that blocking, then resetting a creep still stops its MovePoint coroutine is enough.